Purchase order and inventory code compares order status and quantity type against bare numbers such as 2, 3 and 5. This makes the status and audit logic hard to read and easy to break. These checks should use the existing named values, and behavior should not change.

In this file, the status-change handler rejects a move back to status 1 or 2 when the order loaded as status 3. The reversal loop only acts on audits whose QtyTypeId equals 3, which the comment describes as the on-order audits. I want to replace the literal 2 with OrderStatus.Value.PLANNED and the literal 3 quantity type with QuantityTypeEnums.OnOrder. I cast each to long so the comparison keeps its current type. With that cast, long.Equals stays a long-to-long comparison and the check does not quietly turn false.

I am leaving 1 and the loaded-status 3 as literals for now. The other files make the same kind of substitution: PLANNED replaces 2L, enumPOOrderStatus.CLOSED replaces 5, and StoreQty and OnOrder replace the QtyType values. Before I rely on those casts, I still need to confirm that each enum's underlying values really are 2, 3, 5 and 1. A test should pin that down. It should check that moving from Open back to Planned is still blocked and that only on-order audits are reversed.